When the scene is built, an inspector field and the child object of the same name can end up as two separate objects. One is a loose root object made for the field, and the other is the child made under its parent. They should be a single object, so that whatever the field points at is the child that actually sits in the hierarchy.

Right now `Child<T>` looks only under the parent with `transform.Find(name)`. If nothing is found, it makes a fresh `GameObject`, parents it, and returns or adds a `T` on it. The fill step probably makes a loose root object for an inspector field of the same name earlier on. `Child` never sees that object, so we end up with a duplicate: the field points at an orphan at the root, and the hierarchy holds a different object.

The fix is to look first for a root-level object with that name via `GameObject.Find` and adopt it as the child. I only adopt when it has no parent and is not `parent` itself. Otherwise I could steal an object already placed elsewhere, or parent something under itself. If there is no such object, I fall back to the existing child and then to a new one. `GameObject.Find` only returns active objects, which is probably fine for freshly filled ones but still needs a check. A test should show that a field's loose object and the named child are the same instance, that it ends up under the parent, and that an already-parented object with the same name is left alone.